The DC power catalog items for the NI PXI-4110 and similar supplies still depend on the NationalInstruments.Pxi.Design namespace. They use it for the hardware-detection setting and for the supported self-test mode. That dependency should go away. Each module should state that it has no hardware detection and should advertise basic self-test through the shared system API's self-test modes.

Right now NIPXI4110CatalogItem marks itself with HardwareDetection.Unknown. It writes DiscoverySymbols.SupportedSelfTestModes as (int)SelfTestOptions.Basic, and SelfTestOptions comes in through the NationalInstruments.Pxi.Design using. That using is the only thing tying this file to the Pxi.Design namespace. The sibling catalog items, the 4112, 4113, 4130, 4132, 4135, 4135 (40W) and 4136, follow the same pattern, so I'm changing them all together.

My plan is to switch the detection metadata to HardwareDetection.None and write the self-test value from NationalInstruments.SystemApi.SelfTestModes.Basic. I'll use the fully qualified name rather than a new using, probably so SelfTestModes can't clash with anything the other usings bring in. Then I'll drop the Pxi.Design using. One thing still needs a check: whether SelfTestModes.Basic has the same integer value as SelfTestOptions.Basic. Whatever consumes SupportedSelfTestModes reads it as an int, so a mismatch would quietly change what gets advertised. I should also confirm that HardwareDetection.None resolves from the remaining namespaces. A test should verify that the stored self-test value matches SelfTestModes.Basic and that each item reports no hardware detection.